The enum on FTObject that holds connector medium types (NA, Pneumatic, Hydraulic, Electric, Mechanical and others) has an unclear name, `_c2f4_`. Call sites read poorly and the enum is hard to find. It should have a descriptive name everywhere it is used, with no change in behaviour.

This file's hit-testing passes `GalriVia.FTObject._c2f4_.NA` into `_ff5e_` when it looks for a connector under the scaled point, x / zoom and y / zoom. It passes the same value into `_ff5a_` when it looks for a line. The enum classifies connectors by medium, as the connector-type switch elsewhere makes plain. So I am renaming the type to `SymbolType` on FTObject. Every reference has to move in the same step, or the build breaks. That covers this file's two calls, the FTConnector constructors, the `_f19c6_` net queries, the `_f32e8_` reference-part builds, and the comparisons against `_f28db_`.

I keep the member names exactly as they are, including the unclear ones like `_e1a9_`, so the rename touches only the type. Nothing changes at runtime: NA is still passed, and the surrounding logic is untouched. Other files still need a search for stragglers, including any string-based or serialized references to the type name, which would probably need a separate look. The test is simply that everything compiles and the existing hit-testing and selection behave the same.